The reboot logic in the SSP reboot command keeps the reboot parameter in a local named `rwPrbp`. The name is cryptic and says nothing about what the variable holds. Other parts of the library are getting similar naming cleanups, with stray prefixes and misleading or misspelled local names being fixed. This method should read just as clearly. The variable should be named for its role so maintainers can follow the retry loop and the error handling without decoding abbreviations. Behaviour must not change.

The method builds a `CReadWriteParameter` with id "$$BOOTLOADER_220_REBOOT_DEVICE". Inside a do/while loop it writes that parameter through `bootloaderCommandActions.writeParameters`. The loop repeats while `timeSpanDifference.Seconds <= 5` and the parameter's `errorEnum` is `Timeout`. After the loop, a `NoError` result goes on to the reboot branch. Any other result sets `isTimeout` and calls `handleParameterError` with the same object. Every one of those uses goes through `rwPrbp`, and that name hides the fact that this is the reboot request. I'm renaming it to `rebootParameter`, which says exactly that.

A pure rename is enough here. Pulling the retry into a helper or restructuring the loop would mix a behavioural risk into what is meant to be a readability pass. I am not touching the loop condition either: it uses `Seconds` rather than `TotalSeconds`, and changing that is outside this scope. The variable is local, so no other file needs updating. The `isTimeout` flag that callers inspect keeps its name and meaning.

Still, every occurrence has to change together: the declaration, the assignments inside the loop, the while condition, the `NoError` check, and the else branch. Otherwise the build breaks. There is no new behaviour to test. A successful compile plus the existing reboot tests should be enough, checking that timeouts are still reported via `isTimeout`.